The remapping strategy values are spelled differently depending on where they are used. Different callers write the UV-mapping and skinning strategies as UVMap, Skinn, OldAndNew or kRemapUvMapping, even though there are really only two choices. This makes the code harder to read and easy to get wrong. The Remapper strategy should use one clear, consistent name for each choice, UvMap and Skinning. Every caller, including the remap dialog, should use those names and behave exactly as before.

In this dialog, m_strategy starts as Remapper.Strategy.UVMap. The strategy drop-down has two items. It selects index 0 for UVMap and index 1 for Skinn, and any other value leaves it with no selection. The SelectedIndexChanged handler maps index 0 back to UVMap and index 1 to Skinn. Later, when the source and target meshes have the same vertex count and the same face count, the code switches m_strategy to Skinn. Skinn is an unclear short form. Elsewhere the same skinning choice shows up as OldAndNew or kRemapSkinning. Once the Remapper's enum settles on UvMap and Skinning, every reference here has to follow, or the file probably won't build. I'll rename each use in place and not add aliases. Keeping the old spellings alongside the new ones would bring back the same confusion.

The behaviour must stay the same. The default is still UV mapping. The index-to-strategy mapping stays 0 for UV mapping and 1 for skinning. A strategy outside those two still leaves the combo with no selection, and the matching-counts check still picks skinning. Other callers need the same update: the command's strategy choice, the node's switch on remapStrat, and the curve remapper's SetStrategy call. That last one also uses renamed constructor parameters. Further users of the enum probably still need a look. A test should check that the default selects index 0, that picking each index stores the matching strategy, and that meshes with equal vertex and face counts switch to Skinning.